When an interstitial ad opens at the start of a match that follows a restart, the new match does not play like the first one. The game can stay paused, the character can come up without its weapon, or it can fail to take damage. Once the ad is dismissed, a restarted match should behave exactly like a fresh one, so players are not left in a broken session.

The existing test runs a first match, checks that enemies approach and spawn, and stops there. Nothing covers what happens after the interstitial's interval has elapsed, where the next match opens with the ad. GameManager probably reacts to the interstitial opening (GameManager.OnInterstitialAberto) by hiding the HUD. If that runs before the spawned character's own Start, the character cannot find its HUD, and the state from that point on is wrong. I am fixing this in the host setup by giving GameManager an execution order of 100. That makes it start after scripts with default order, so the character binds its HUD before the interstitial hides it. I prefer this to reordering logic inside the character, because the dependency belongs to GameManager's startup timing.

The test should advance 120 seconds and decline the ad dialog. It should let the match run, click to end it, and restart from the game-over menu. Then it should assert that the log contains "interstitial shown" and that GameManager.jogoPausado is false. It should also check that there is exactly one Player, that the player has an active Arma, and that LevarDano(10) returns true.